The update routine run on registration misbehaves on machines whose regional settings are not Portuguese, for example when parsing dates or numbers. The tests always run under the machine's own culture, so they cannot reproduce or guard against this. They need to run a piece of code under a chosen culture.

The test base class has helpers for running an action and for clicking controls. Nothing in it controls culture, so `AtualizaFX.registrarLog` is always exercised under whatever culture the test host has. Code paths such as `DateTime.ParseExact` with a null provider depend on the current culture. So do number conversions that swap "." for ",". A culture like ar-SA, which probably uses a non-Gregorian calendar, can break them without any test noticing. I want a small static helper that takes a culture name and an action. It sets `Thread.CurrentThread.CurrentCulture`, runs the action, and restores the previous culture in a `finally`, so a failing assertion cannot leak the culture into later tests.

I am choosing the current thread's culture rather than the process-wide default. The tests run synchronously on the interface thread, and I don't want other threads to change. One edge case: only `CurrentCulture` changes, not `CurrentUICulture`. Work started on other threads won't see the new culture. This needs `System.Globalization`. The registration test should then call `registrarLog` under ar-SA and assert that the file updates still happen.